Several hero tests prove too little. After summoning a follower or forging a weapon, they only check that the popup's name label isn't empty, so a popup showing the wrong follower or item would still pass. The stage-clear tests set up progress awkwardly after joining and then force a manual reload of user data. Nothing covers the lodge's battle-formation tab at all. The tests should check that each popup names exactly what was obtained, seed stage clears as part of setting up the user, and confirm that placing the chosen hero in the formation is saved.

In the summon test, the popup check is only `Assert.NotEqual("", ...)` on `Fallower_Popup_Cha/Main/LabelSet/Name`. The forge test does the same on `Item_Popup/LabelSet/name`. Both pass as long as the popup shows any text at all, so a wrong lookup index or a stale label from an earlier popup goes unnoticed. I want each popup compared against the sheet name of the thing actually gained. For the summon, `Assert.Single` already finds the one non-null monster in `hasMonster`, and it returns that element, so I can keep it as `follower`. I then look up its name with `AutoXmlParser.Instance.getAttributeFind("follower", "idataindex", follower.Dataindex.ToString(), ...)`, using the column name from `LanguageMgr._Instance.getSheetLanguageString("sname")` so the test follows the language setting.

The forge case is harder, because the user may already own items and I need the one the click creates. I take a snapshot of the non-null `hasItem` entries before clicking `NormalWeaponA`. Afterwards, `Single` over items not in that snapshot gives me the new item, and it also fails if the click produced zero or several items. The snapshot relies on reference equality, which only works if the inventory keeps its existing `Item` objects rather than rebuilding them on refresh. That needs a look before I trust it. I then compare the popup against the "arms" sheet, keyed by `iitemdataindex`, using the `sitemname` column for the current language.

The two stage-clear tests join first, then call `simulate` on `user/kingdom/stage/clear/`, then call `UserData.my.restclientApiAllInfoLoad` so the client picks up the new state. That is the order BattleResult follows after a win. But it leaves the test depending on a manual refresh and repeats a long `simulate` call with a fully qualified Dictionary. I'll add a small `Clear(stage)` helper and call it inside the `Join` setup lambda. The clears then probably happen before the client's own info load, so the reload call can go.

Moving the clears into setup means I lose the handles the old test used: the raw reply, checked for `"herosExp":[{"heroIndex":0,"obtainExp":100}]`, and `hero.level == 2` read straight from the server object. I'll drop those. The lodge UI assertions of "LV.2" and "200/400" already cover what players see. I'll keep the arithmetic in a comment: each round gives 100, so 111101 passes the level-1 `itotalexp` of 100, and 111102 leaves the total at 300, below the level-2 threshold of 500.

For the second-hero test, I want to extend the flow that already makes hero 1 the representative. After the LeadMark checks, I'll open the E tab (`ON_Button_E`), click `5_BPosition/Serve_BPosition/Icon1/back1`, and assert that the first two entries of `userinfo.battlePosition` are 0 and 1. That shows the chosen hero is placed in the second slot and the server stores it. I'm less sure that a single click on `back1` with no frame wait between the tab switch and the click is enough to set everything up, so I'll keep `frames 10` after the click.

The new code uses `List`, `Dictionary`, `Where`, `Single` and `Take` without full qualification. The file's usings need checking for System.Collections.Generic and System.Linq. The comparison against an `int[]` with `Take(2)` works through xUnit's sequence equality. Once these changes are in, the tests pin down the exact displayed names, the level and exp shown after two clears, and the saved formation order.